Several places in the map-display and calculation code carry leftover clutter: objects that are created twice in a row, explicit numeric casts that look unnecessary, a stopwatch that is started and stopped but never read, and step comments that no longer help. This noise makes the code harder to read and review, and the compiler and analysis tools flag some of it. Please tidy these spots so the code reads cleanly. Behaviour must stay exactly the same: the area details panel must still show the same hectare figures and percentages, and the geometry results must not change.

Right now, wherever a Polyline is drawn, the code builds a new Polyline and then immediately builds another one into the same variable, so the first object is thrown away. The obstacle-clipping loop does the same with intersectedParts. The alley-grid background worker creates a Stopwatch, starts and stops it around generateAlleyGrids, and never reads the elapsed time. In preparingTextBlockDetailsOfArea, each area value from resultData.getAreaSizes is cast to double before dividing by 10000 or by getTotalAreaSize. There are also "Step 2a/2b" comments and a comment above the second Polyline allocation. All of these can go.

The cast removal is the one part that can change behaviour. If the area-size getters return an integer type, removing the cast would turn the hectare and percentage calculations into integer division and quietly break the panel. I will do this only after checking that getTotalAreaSize, getPotentialDevelopAreaSize and getForwarderwayAndForestRoadAreaSize are declared as double, which they probably are given how they are used. The same check applies in the preprocessing helpers. There, path[i].X and Y are IntPoint coordinates, so dividing them by scaleFactor without the cast keeps fractional results only if scaleFactor is a floating-point type. Dropping the cast on growfactor in the Clipper offset call is harmless as long as growfactor converts implicitly to the double that Execute expects. I prefer to confirm these types rather than keep the casts as defensive noise, but if any of the divided values is integral, that cast has to stay.

Removing the Stopwatch needs nothing else, as long as no log or UI reads it, which I will confirm by searching. To test this, I would load a sample area and check that the details text, including the "0.###" hectare values and the "0.##" percentages, stays the same. The WayPoint coordinates produced from clipped paths should also still carry their fractional parts.